On Mono, closing a maximized MDI child leaves the window that comes to the front with dead menus. Its File and Edit menus stay disabled, and in the questionnaire editor the tree's context menus do too, so commands such as Copy or adding a group do nothing until the user clicks another window and back. This should work in both directions, project builder and questionnaire editor alike.

Today the project designer and the interview tree form turn their menus on in OnActivated and off in OnDeactivate. This works around Mono running every window's menu shortcuts under the main window. The trouble is that Mono raises no Activated on the child it brings to the front when a maximized child closes. The main window's MdiChildActivate is the only thing that fires. So the newly frontmost window keeps the menu state it had from its last Deactivate, which is disabled. I could try to force an Activate on the next child from the closing window, but that would depend on guessing which child Mono picks.

The plan is to replace both overrides with a single handler. It sets Enabled to whether MdiParent.ActiveMdiChild is this form, so the state is worked out from the truth each time and not from which event arrived. I hook it to Activated, Deactivate and the parent's MdiChildActivate in OnLoad, because MdiParent is set by then. I unhook it from MdiChildActivate on close so closed forms don't linger on the parent's event. The same handler goes into both editors.

The test needs care. Mono brings forward the first visible child, so I hide the windows that other tests left open and show them again afterwards. Then I cover both directions. First, maximize the designer, open a questionnaire, close it, and Copy on the designer must work. Second, open a questionnaire, close the designer, and the questionnaire's _groupAddMenuItem must be enabled.